When a user picks a document in the file picker, the result is matched in the activity's result handler against a bare literal 2. The number should come from one shared definition used by the file service that starts the picker, so the two cannot drift apart and quietly stop opening chosen files.

Today OnActivityResult masks the request code with 0xFFFF and checks it against 2. Only then, with an Ok result and non-null data, does it resolve IFileService and call OpenDocument with data.DataString. The 2 is a magic number that has to agree with whatever code launches the file-selection intent, probably the Droid FileService. If either side changes, selected files are silently ignored. I compare against FileService.REQUEST_CODE_SELECT_FILE instead and import AlveLia.Droid.Services. That constant still needs confirming: it must exist, be accessible, and hold 2, and the launching code should use it as well.

I keep the lower-16-bit masking. Fragment-routed request codes can carry extra high bits, so the constant has to fit within 16 bits. A test should check that a result coming back with the constant's code, Ok, and data calls OpenDocument. It should also check that other codes, a cancelled result, or null data do not.